Create > Serfil From BFile only works through its menu item. The same handler shows the open-file dialog, reads the BFile and builds the serfil, so the serfil-building part cannot be exercised without a person picking a file. I want that work to be callable on its own, given the BFile's lines and the target folder. That lets automated tests check the serfil output: each *25* serial and number, with the station name from the matching *80* record. Menu behaviour and error reporting should stay as they are.

Today mnuCreateSerfilFromBFile_Click does everything in one procedure. It reads the chosen file into Barray with FTA, takes the folder into Path and saves it as LastDesDirectory. It then loops over Barray, picking out the *25* records and naming each from the *80* record with the same number. Finally it writes Path & "serfil" through ATF in DOS format. Any failure goes to the Err label, which closes files, resets the cursor, shows Err.Description with Result, and calls SaveErrorInfo. Only the dialog and file reading need the form's UI, so I split the procedure there, not at the FTA call: tests can then hand in lines directly instead of writing a BFile to disk first.

The new procedure takes Barray, Path and a ByRef Result, so ATF's message still reaches the caller's MsgBox. Serfil, StnName, SerfilPids, BVal, K and J move with the loop, and I stays in the handler. The Err label has to stay in the handler because labels belong to their procedure. The extracted routine gets no handler of its own. An error raised inside it should pass up to the handler's active error trap, which probably keeps the current reporting for menu use. I make it Friend, not Private, so a test can call it on a frmMain instance. Whether the test assembly can see Friend members still needs a look. Path is used as a prefix with no separator added, so callers must pass a trailing separator, as the handler already does.

The test should build the serfil in a temporary folder from three lines. Two *25* records have different serials, and only the first has a matching *80* name. It should assert that Result comes back empty and that the file holds both lines, the named one ending in ALPHA and the unnamed one ending in blank padding.